The online Prony mode detector has three related faults. Rules passed in by the caller are ignored and it always loads the repository's online rules. Each rule's trend graph loads estimation settings by the rule's own id rather than its linked settings record. And per-mode state is reset even on iterations that never reach the final dump, so progress is lost. All three should behave correctly.

The constructor already receives a `rules` argument, but it always assigns `_rules` from `repo.Query().Where(r => r.ShouldRunOnline)`. That makes it impossible to run an explicit rule set, for example in tests or offline reprocessing. I'll use the given rules when they are non-null and fall back to the repository query otherwise. `_states` is sized from `_rules.Length` afterwards, so slot pairing still holds. An empty array means no rules, while null means use the repository. In `ConfigureRuleState`, `TrendSettingGetter` calls `FindById(rule.Id)` on `IEstimationSettingsRepo`. That mixes key spaces: a rule's id is not its settings id, so it either finds nothing or finds the wrong settings. It should look up by `rule.SettingsId`.

The third fault is in the mode-state loop. `modeState.Reset()` currently sits after the inner block that ends with `DumpIfLongEnough(finished: true, ...)`. So it runs even when that block is skipped, wiping accumulated state for a mode that is still in progress. Moving the reset to right after the finished dump ties clearing to completion. Tests should check three things: explicit rules are honoured, null falls back to the `ShouldRunOnline` rules, and settings are resolved by `SettingsId`. They should also feed samples that skip the finished-dump path and confirm the mode state survives.